In the Express view model, the two per-item PropertyChanged handlers for the Recipients and Files collections are named as if they attach listeners (AttachRecipientsListener, AttachFilesListener). They are really the listeners themselves, and they are also the handlers that get unsubscribed. The names mislead readers and should describe what the methods are. Behaviour must stay exactly the same.

The helper that wires up item listeners checks whether the collection is Recipients or Files. Depending on the attach flag, it subscribes or unsubscribes each item's PropertyChanged to AttachRecipientsListener or AttachFilesListener. Those two methods don't attach anything. They are the event handlers, and each reacts when PropertyName is "IsSelected". The "Attach" prefix echoes the flag and the surrounding method, so it reads as if the method performs the subscription, which is confusing when the same name shows up in the -= branch. I'll rename them to RecipientsListener and FilesListener. That names what they are, and it keeps the "Listener" suffix instead of introducing a different naming scheme.

Both handlers are private. Within this file, the only references I know of are the += and -= pairs, and those must use the same new name so that unsubscribing still removes the delegate that was added. The bodies stay untouched. I still need to check that nothing else in the class refers to the old names and that no XAML or reflection refers to them by string. A test would toggle IsSelected on an item, then detach and toggle it again, and confirm that the reaction stops after detaching.